The shop backend tests do not cover how comment rights combine with the checked flag, or whether submitted creator fields are respected. An editor with only add, modify and list rights on comments should not be able to post an already-checked comment. They should still be able to add and edit unchecked ones, and the recorded creator should be the signed-in editor. Uploading a non-image as the goods default thumbnail should also be rejected.

The comment test ends after the feedback delete and the empty list checks. It never signs in as a limited editor, so nothing checks the rights on Comment. I extend it. I take a goods ID from the Goods list, then use GuestBookTests.SignInEditor for site 13 with only Comment:Add, Comment:Modify and Comment:List. Posting with IsChecked "true" must return 403, because setting the flag is probably tied to the Check right. Adding with IsChecked "0" must succeed even though the form also sends Creator "admin" and an empty-GUID CreatorID. Modifying that comment with IsChecked "false" must succeed too. The flag does not change, so no Check or UnCheck right should be needed, and I note that in a comment on the line.

The final assertion pins two things at once. List column P1896_22_380 must read "edited", and P1896_22_381, probably the creator column, must read "editor". So the spoofed creator values are ignored and the signed-in user is recorded. The comment ID probably comes from column P1896_22_377, which I still need to confirm. For the instance config test, I add a negative case next to the existing successful upload: sending a one-byte "a.txt" to UploadGoodsDefaultThumbnail must not return 200. I assert "not 200" rather than an exact error code, because I have not yet checked which status the upload handler returns for a non-image.